The save commands and the family storage command still call the preview and storage managers with argument names those classes no longer accept, so the add-in is out of step with them. They should call the current signatures, keeping their existing behaviour, so the add-in can be loaded and its commands run against a family file.

Today the Save As command builds a PIGpreviewManager with isFromAutoSave: false. It then calls Execute with includeCostInPig, showMessage, saveAsNew and overWriteRfaThumbnail. It sets overWriteRfaThumbnail to true only when the chosen path equals originalPathName. The auto-save command uses the same old constructor and Execute shape. The storage command calls FamilyStorageSettings with showPigWindow, pigAll and origin. Those managers now take different parameters, so all three call sites need updating together. I map each call onto the current parameters: loadFromCloud: false for the constructor, and batchContext: false because these are single interactive commands. I pass canUseInternalOverrideSettings: true in both save paths, and in Save As I add isDocumentOpen: true because the document is open.

I drop the local overwrite-thumbnail flag because Execute no longer takes it. I still need to check whether the manager now decides on its own to overwrite a family's thumbnail when it is saved back to its original path. If it does not, that behaviour is lost. originalPathName may then be unused. The empty-path guard and the auto-save early returns stay as they are. To test this, load the manifest in the host harness and run each command on an .rfa. Startup, the command's result and shutdown should all succeed.